The analytical report list endpoints declare their optional text query parameters as nullable reference types (globalSearch, name, graphType, applicationUserName, sortBy), and the live-data and report-data endpoints do the same for GroupBy. The rest of the controllers use plain string parameters, and these annotations probably produce nullable-context warnings, or errors under the project's language settings. I want these signatures brought in line with the rest of the codebase so the build is clean. The endpoints must behave exactly as before: every one of these query values stays optional and may be omitted.

Several list actions in this controller take free-text filters and a sort key from the query string: AnalyticalReportDeviceParameterList, AnalyticalReportDeviceCustomParameterList, AnalyticalReportDeviceList, UserAnalyticalReportList and AllAnalyticalReportList. They declare globalSearch, name, sortBy and, where relevant, graphType and applicationUserName as string?. The numeric and boolean inputs are nullable value types (long?, int?, bool? with sortDesc defaulting to null), and those are fine. The `?` on reference types is the odd one out. Sibling controllers use the same pattern for GroupBy on the live-data, graph and report-data actions.

The likely cause is that the project has no nullable annotation context. In that setting, string? is at best a warning (CS8632) and adds nothing, because a plain string parameter can already be null when the query key is missing. The fix I prefer is to drop the `?` from these string parameters. The alternatives are enabling nullable across the project or wrapping these files in #nullable enable. Either one would spread new warnings through code that was never written for it, and that is far larger than this change needs. I still need to confirm the project's Nullable setting before editing. If nullable were in fact enabled, MVC would treat non-nullable string parameters as implicitly required, and omitted filters would start returning validation errors. That would be the opposite of what I want.

The bodies of these actions need no change, as long as they already treat a null filter as "no filter". Switching from string? to string does not change what the binder passes in, so null checks or IsNullOrEmpty checks keep working. The value-type parameters and the sortDesc default stay as they are. The same edit has to go into the other controllers that take GroupBy, so that every action using this pattern matches. While I'm in the report-data controller, I'm also correcting the FromUom lookup so it filters DeviceParameters by DeviceParameter.DeviceParameterId rather than DeviceParameter.Id. That is a separate correctness fix, and it should be called out on its own.

A test should call each list endpoint with no query string at all. It should get a successful response, not a 400 model-validation error, and return the unfiltered page. A second case should pass globalSearch, name and sortBy and confirm they still filter and sort. For the GroupBy actions, one request should omit GroupBy and another should supply it. For the UOM fix, a test should confirm the conversion source unit comes from the parameter identified by DeviceParameterId.